ServiceWrapper's constructor takes two parameters named valueA and valueB, and only the class summary explains that they are the host and the TCP port. Callers and readers have to look that up. The parameters should describe themselves, with no change to how the endpoint address is built or to behaviour.

Right now ServiceWrapper<T> takes valueA and valueB and concatenates them into net.tcp://valueA:valueB/ followed by typeof(T).Name, using a NetTcpBinding with SecurityMode.None. The doc comment is the only place that explains which value is which, and that is easy to miss or to let go stale. I'll rename the parameters to host and port and shorten the summary to net.tcp://{host}:{port}/{name of T}. I'm not retyping port to int. Callers pass strings, so a retype would add parsing and change the public signature, and I want this to stay a pure rename.

Callers that pass arguments by position keep compiling. Any caller using named arguments (valueA:) probably breaks, so that still needs a search. In KEd3licc I'm renaming the g_valueA/g_valueB fields to g_host/g_port. I'm leaving Set_Appserver's public parameters alone because it is COM-facing, and noting the meaning in its comment instead. A test only needs to confirm the endpoint address is still built the same way as before.